The grid menu commands for the chart axes do not work as exclusive choices. Choosing "Minor" turns on the minor grid but leaves the major grid on if it was already on. Choosing "Major" leaves any earlier minor grid in place. After a few clicks both grids pile up. Selecting Major or Minor should show only that grid on that axis, so the chart matches what was picked.

Each of the four handlers takes an axis proxy from `_chartCur.ChartAreas[0].Axes[...]`. Index 0 drives the vertical gridlines and index 1 the horizontal ones, since X and Y are reversed. Each handler sets one grid's `Enabled` to true and then refreshes `TXChartFrame`. The minor handler even has a comment saying the major grid is deliberately left alone. That is the cause: nothing ever clears the other grid, so Minor after Major gives True/True, and so does Major after Minor. The fix is for each Major/Minor handler to disable the opposite grid on the same axis before refreshing. The comment goes too.

I am keeping this local to each axis and not resetting both axes. The test comment says the other axis is not touched, and that still holds. The "none" and "both" handlers already define the combined states, so they should stay as they are. This still needs a look to confirm. The test sequence has to change. After the both state, Minor should give False/True, and a final Major should give True/False. Both axes should be covered through the theory data.